The scroll-pattern directions have no single, consistent set of names. One renderer switches on names like ANGULARDOBLE1, RADIALRIGHT, SAWTOOTHORASC and STRAIGHTLOADINGUP. Other places refer to the same directions as SENOIDAL_LINEAL_ARRIBA, Scroll_Up or ScrollUp. None of these names tells a reader which shape a case draws or which way it moves, and the code cannot build against one direction enum while each file uses its own names. All callers should use one shared vocabulary that names the shape and the direction, and the rendering must stay exactly as it is now.

This renderer works out an address for each block of the layer and switches on lyr.LayerScroll.Direction to choose the distance function. It uses radial for circles, Chebyshev for squares, function_Manhattan for diamonds, an inline heart formula, a cross formula built from |Forma·5·(dx² − dy²)|^Forma, and funcionLinea for straight scrolls. It also has distance from the centre column or centre row, and a sine ripple. Every case has a rotating branch, which moves the centre by Rotx·sin(Avance) and Roty·cos(Avance) or, for the line scrolls, uses that orbit vector as the line direction, and a fixed branch. The sign applied to Avance2 decides which way the pattern flows.

The case labels say almost nothing about any of this. "SAWTOOTHORASC" is really a heart, "TRIANGLEASC" is really a cross, and "STRAIGHTLOADINGUP" scrolls along the (1,0) vector. The other renderers and the mosaic effect dispatchers also use their own, different names for the same enum. The enum is being unified on names of the form shape plus Dentro or Fuera, and on plain compass names for the line scrolls. This file has to move to those names or it will not build.

The mapping follows what each case actually computes, not the old label. Cases that add Avance2 become Dentro and cases that subtract it become Fuera. That gives CirculoDentro/CirculoFuera, CuadroDentro/CuadroFuera, RectDentro/RectFuera, DiamanteDentro/DiamanteFuera, CorazonDentro/CorazonFuera and CruzDentro/CruzFuera. The x-distance pair becomes VerLinDentro/VerLinFuera, the y-distance pair becomes HorLinDentro/HorlinFuera, and the sine ripple becomes CircDentroFuera. For the lines I read the fixed-branch vector and sign. (1,0) with +/− maps to Izquierda/Derecha, (0,1) to Arriba/Abajo, (1,1) to ArribaIzq/AbajoDer, and (1,−1) to AbajaIzq/ArribaDer. The other renderer maps its radial and Chebyshev pairs the same way, so the two renderers agree. I only rename labels. Every formula body, and every Avance2 sign in both branches, stays as it is. That keeps the visual output the same, and any behaviour change can be reviewed on its own later.

I need to spell each label exactly as the enum declares it, including the irregular ones like AbajaIzq and HorlinFuera. A "corrected" spelling would not compile. Each label must also stay unique, because C# rejects duplicate case values. I could have renamed the functions or restructured the switch into a table keyed by shape and sign, and the repetition suggests that. But that would mix a refactor into a rename and make the equivalence harder to check.

The block-drawing call also passes Numerador.FiguraType.CUADRADO, and that member is being renamed as well. I switch it to FillRectangulo. The name fits better anyway, because the block is drawn Sizex+Pixel wide and Sizey+Pixel tall, and those need not be equal. Beyond this file, the other renderer and the mosaic dispatchers switch to the same names, including the Scrl1… style effect types. I still need to check how Direction is persisted. The other renderer casts it from a number, and if the underlying numeric values change, saved layers could load with a different pattern. I probably need to confirm the enum's values stay the same as before, or add a conversion.

A test should go through every direction with fixed layer values, with Rotar both zero and non-zero. It should assert that the computed address for sample points matches the value the old label produced, so each new name points to the same formula and sign. A build check across all files that switch on the enum catches any leftover old name. A round-trip test on a saved layer would pin down the persisted Direction values.